The point extensions in IXRARIX.Core.Interfaces cannot read a coordinate by a global axis chosen at runtime. Callers must write their own switch on the axis. There is also no way to compare points within a tolerance through standard equality-based LINQ calls such as SequenceEqual or Contains. Callers need both, so that code working per axis, and code comparing point lists against the project's nodal tolerance, stays short and consistent.

Today this extensions class already handles tolerance-aware work in places. It has a tolerant DistinctBy built on IsClose and a Print helper, but it cannot pick a coordinate by a Cartesian value. I'm adding an XYZ(axis) extension on IPoint3D that switches over Cartesian.X and Cartesian.Y and falls through to Z for anything else. It lives on the interface rather than on Point3D, whose new int indexer only serves the concrete class. For equality I want an IEqualityComparer<T> built from a tolerance, so that SequenceEqual and Contains can take it directly.

Equality within a tolerance is not transitive, so no hash code other than a constant can be consistent with it. The honest choice is to return 0 for every point and to say in the doc comment that the comparer is for comparisons, not for hash sets. In practice a HashSet using it would degrade to linear scans.

Equals has to handle nulls: two nulls are equal, one null against a point is not. Otherwise it defers to IsClose.

Tests should check that XYZ returns X, Y and Z for each axis. They should check that points inside and outside the tolerance compare as equal and unequal, including the null cases. They should also check that Contains and SequenceEqual behave as expected when given the comparer.